The Slot451 free-spin mapper throws when a server reply has no AccumulatedWin, because WinAmount reads it without a null check. The mapper should treat a missing AccumulatedWin as a win of 0, as it already does for FreeSpinAccumulatedWin, and not fail the whole spin.

Today the free-spin provider sets WinAmount from source.AccumulatedWin.Value directly. The comment above it even admits this is unguarded. The FreeSpinAccumulatedWin assignment further down reads the same field with a null fallback to 0, and the FreeSpins counts also default to zero. So one reply lacking AccumulatedWin throws here, while every other read of it is tolerant. The fix is to read it the same way, with a null-conditional and a 0 default, and to rewrite the comment to match. I considered requiring the field and failing loudly, but the mapper already treats it as optional further down, so the tolerant default is the consistent choice.

The same unguarded read sits in the Slot451 respin mapper and in the Slot442 and Slot450 free-spin route providers, so those get the same treatment. In the respin mapper, ReSpinAccumulatedWin stays unguarded. A test should feed a reply without AccumulatedWin and expect WinAmount 0 with no exception. It should also check that WinAmount still equals AccumulatedWin.Value when the field is present.